The handler for incoming version 1.2 PFR letters no longer builds against the shared transport and DAL definitions. It still refers to the old names for the package version, document types, signer and participant roles, the confirmation transaction type, and the client-side exception class. The sibling letter and protocol handlers are being moved onto the same shared names at the same time. This handler needs to use those same definitions so the message-handling layer compiles again. Received 1.2 letters must be processed, checked and confirmed exactly as they are today.

Today this handler reads the letter description lazily through `Package.FirstDocumentOfType(DocumentType.LetterDescription)` and casts it to `LetterDescriptionXml_1_2`. It reports `PackageVersion.V1_2` as its version and looks up transport information under `DocumentType.TransportInformation`. A missing transport info entry only adds a warning and skips the certificate comparison. A missing letter description aborts with `PFRClientException`. The reply signs as `SignerRole.PFR`, creates a `TransactionType.ConfirmLetter` reply transaction, and builds a `LetterConfirmBuilder` with `ParticipantRole.Employer` as the receiver. It does this in both branches: the EVD-layout branch that takes the agency code from the subject, and the branch that uses `department.PFRCode`.

The problem is naming. The neighbouring handlers now use `Repository.PFRException`, `PackageVersion.Ver_1_2` / `Ver_1_0`, `DocumentType.LetterTransportInfo`, `ParticipantRole.Abonent` and plain `ParticipantRole.PFR`. So the shared enums and the exception class probably carry only those names now, and this file's old identifiers no longer resolve. The `CollectionExtensions` using goes away in the protocol handler too. Nothing here appears to need it, and it probably no longer resolves either, so I'll drop it rather than keep a dead import.

I'll map each old identifier onto its shared counterpart:
- `V1_2` becomes `Ver_1_2`.
- `TransportInformation` becomes `LetterTransportInfo`, the same value the 1.0 letter handler now looks up.
- `ConfirmLetter` becomes `LetterConfirm`.
- `Employer` becomes `Abonent`, which matches the other confirm builder.
- `SignerRole.PFR` becomes `SignerRole.PFRRepresentative`.
- Every `PFRClientException` becomes `Repository.PFRException`, qualified the same way the protocol handler does it.

I could add aliases or extension shims that keep the old names alive. That would leave two vocabularies for one concept, and the other handlers are already being switched directly. A straight rename keeps the whole layer consistent.

The behaviour has to stay identical apart from the names. `DocumentType.LetterDescription`, `ParticipantRole.PFR` as sender, the two builder branches, the missing-transport-info warning path and the message texts all stay as they are. One real risk is semantic rather than syntactic: the new enum values need to describe the same things as the old ones. I need to confirm in the enum definitions that `LetterTransportInfo.ToDescription()` produces the string packages actually carry for transport info. Otherwise every 1.2 letter would silently take the warning-only path and skip the certificate check. The same check applies to `PFRRepresentative` and `Abonent`. It is probably right, since the 1.0 handler moves the same way, but I'll look.

The exception switch has a knock-on effect. Anything upstream that catches `PFRClientException` specifically will no longer see these failures. I still need to look at the callers in the message-handling service to see what they catch. The new `DoHandle` already wraps load failures in `LANBEREL.Pfr.Repository.PFRException`, which suggests that is the type the service expects.

Tests should pin down the following:
- The handler reports version 1.2.
- A package whose description lacks the transport info entry produces the `ErrNoTransportInfoInPacket` warning and no exception.
- A package missing the letter description entry throws `Repository.PFRException` with `ErrNoTransportInfoInPacket`.
- A description file that yields null throws with `ErrNoLetterDescriptionInPacket`.
- On reply, in both the EVD-layout and plain branches, the transaction type is `LetterConfirm`, the builder is created with `PFR` as sender and `Abonent` as receiver, and the local signer role is `PFRRepresentative`.